In the user upload validation, the boolean that decides whether the User Id checks run is named as if it meant "client id auto-generation is on". It is actually true when those checks should run, so conditions that use it read backwards and are easy to get wrong. Name it for what it really means, consistently across the upload validators, with no change in behavior.

Today `isClientIdAutoGenerationOn` is true when `CLIENTID_AUTOGENERATION_FLAG` is "OFF", and also when the flag is not "OFF" but the sub-category is neither OldATMTrader nor CorporateAndRetail. It is false only when auto-generation applies to one of those two categories. So a true value means "run the empty, length and alphanumeric User Id checks", which is the opposite of what the name says. This hurts most in the Group Id branch. There, `strUserId.Length > 0 || !isClientIdAutoGenerationOn` reads as "auto-generation is off", when it actually means the checks were skipped because the id will be auto-generated. The sibling validator has the same problem under a different name, `validateMobileNo`, even though it guards User Id checks and not mobile numbers.

I could flip the variable so it truly means "auto-generation on" and then negate every use. That would touch each condition and risk a logic slip. Renaming to `blnValidateUserId` keeps every assignment and test as it is and makes the name match the value. I'll use the same name in both validators so they read alike. Because only the name changes, a test should confirm the behavior stays the same. With the flag "OFF", every category is validated. With the flag on, OldATMTrader and CorporateAndRetail skip the User Id checks. The Group Id mapping check still runs when a User Id is present or the checks were skipped.